The test AResetConnectionEndsCallbackReception leaves the test run in a bad state. It resets a connection, and the error message box that this triggers opens on a pool thread. That thread is then left with a Windows Forms synchronization context. Later tests that make socket or web calls on that thread can wait and hang. The test should clean up after itself so other tests run unaffected.

Inside Connected, the test starts callback reception on an AsyncClientStream. It sends ten bytes, then closes the peer with a zero linger so the connection is reset. It expects ReadWithin10s to return null and CloseMessageBox to report "MSX-E sample error". The message box that shows this error runs its loop on a pool thread. When a Windows Forms control or loop starts, the framework installs a WindowsFormsSynchronizationContext on the current thread, and that context stays after the box closes. Later socket and web continuations that capture the context then get posted to a message loop that no longer pumps. That is probably why later tests stall.

I could clear the context on the pool thread afterwards, but the thread is not mine and I don't control it. I'll turn off WindowsFormsSynchronizationContext.AutoInstall for the length of this test instead. It is a static setting, so it has to be set back to true in a finally, even when an assertion fails. Tests running in parallel could see the changed flag, and that still needs a look. What the test asserts stays as it is.